The "Duplicate Forge: it won't extend the cluster" centre notice stays on screen as long as any ordinary centre message, though it is only a passing warning. It should start fading 3 seconds after it appears, a second sooner than the game would otherwise start. Also, hovering a crafting station gives no hint that Left Shift + E shows its linked stations, so players don't find the feature. Finally, the example harness's "use" command should say plainly when the piece has no crafting station instead of failing.

Today the duplicate notice rides the game's normal centre-message timing, so it holds a second longer before it fades. The existing test reads the screen after "wait 5" and only proves the notice reaches alpha 1 and later alpha 0. That cannot tell a fade that starts at 3 s from one that starts at 4 s. I'll make the notice start fading 3 s after it is shown. The test then reads the screen at two points: after "wait 2.5", and again after a further "wait 2". At the second read the notice must be part-way faded at alpha 0.38. The later check, that it reaches alpha 0 just before "Cluster Forge changed!", still has to pass, so the early fade must not break the handover to the next notice.

For alt-use, hovering the station should show the key hint "[Left Shift + E] Show linked stations" in the hover text. The test adds "hover 1" before "use 1 alt" and expects that hint just before "use: False" and the "Showing 2 linked stations" message. Everything else the test checks afterwards stays the same: the glow on pieces 1 and 3 and the marker text. The hint should come from the real key bindings. I still need to check how the hover text is built, so that adding the line doesn't break the existing hover output.

In the harness, "use" currently calls GetComponent<CraftingStation>().Interact directly. A piece with no station only gets reported because NullReferenceException sits in the catch filter. I'll check for a missing station explicitly and report "nothing to use on piece N". I'll also drop NullReferenceException from the filter, so real null bugs fail loudly instead of looking like bad commands.